When the document broadcasts that its time events have been replaced, the curves view does not show the new events. Its graph goes on showing the events as they were before the replacement, while the view's own curve already holds the new list. The graph should display exactly the time events the document supplied, so that what users see matches the document. A test should guard this.

In the curves view's handler for TimeEventsReplaced, the stop values are set first. Then curveGraph.Graph.Curve gets a deep clone of myCurve. Only after that are this.Curve.XAxis.TimeEvents cleared and refilled from the CTimeEvents items in info. The clone is taken before the replacement, so the graph keeps the old list and only the view's curve gets the new one. The existing comment even describes this stale-clone behaviour. The fix is to do the clear and AddRange first and take the clone afterwards. I also rewrite the comment so it says the clone now carries the new list. Another option is to patch the events onto the graph's curve as well, but that keeps two copies that can drift apart. Re-cloning after the update keeps one source of truth. I assume this.Curve and myCurve refer to the same curve, which probably holds but is worth checking.

The test lives in the forms tests. It builds a document, a CCurve whose XAxis has one event at 0.01, and a CurvesUserControl hosted in a shown CHostingForm, and calls InitView. It then broadcasts TimeEventsReplaced with a CTimeEvents containing a single event at 0.03. It finds the "MyTheGraph" container and asserts that the graph curve's event times are exactly 0.03. That checks both that the new event arrived and that the old 0.01 event did not survive.